Several activities that handle the groups filter result guard against an empty selection twice. The outer check already requires at least one group whose F5 is "true", so the inner early return can never fire. The redundant guard should go, so the flow is easier to read.

In this handler the outer condition enters the block only when SelectedGroupsList is non-null and Any entry has a non-empty F5 equal to "true". The list built inside uses the same predicate with Where and ToList, so it is never null and holds at least one element. The inner check for null or a count of zero, with its return, is dead code. A return there would also quietly skip the rest of the handler, which misleads anyone reading it. The inner check is not the one to keep, because the outer check is what actually gates the work. So I drop the inner guard and leave the outer condition as it is.

The same pattern sits in other activities that read the same static list, so I remove it there too to keep them consistent. Behaviour does not change. A test should confirm that a selection containing a "true" group still updates allGroupsDataAdapter, and that an empty or all-false selection still skips the block.